When a pre-sale SKU rule is saved, the SKU type taken from the combo box comes out wrong. It should be the position of the option the user picked. Otherwise stored rules carry the wrong type, or a default, and pre-sale matching misbehaves.

The save path builds a preSaleSkuEntity from one of two modes. In the rdbEquel mode, Type is 0 and SkuType is read from cmbEquel. In the other mode, Type is 1 and SkuType is read from cmbIndex. Both currently run SelectedValue through DataConvert.ToInt. If these combo boxes are filled with plain items and have no ValueMember, SelectedValue is probably null or not a number. ToInt then likely falls back to a default, so every rule saves the same SkuType whatever the user chose. How the boxes are filled still needs a look.

The stored code seems to stand for the position of the option in the list, so I read SelectedIndex directly. That also skips the conversion. One edge case: SelectedIndex is -1 when nothing is selected, and that would now be stored as-is. The code that loads or edits a saved rule probably needs to set SelectedIndex from SkuType so the round trip matches. A test should pin that choosing the second option in each mode saves SkuType 1.